The library carries a lot of defensive boilerplate: hand-written null-argument guards and a type-sniffing helper in the numeric validation callbacks. Most of it repeats what the framework or the next line of code would do anyway, and it makes small helpers harder to read. The code should be leaner, with the positive and positive-or-NaN double validators reduced to the check they actually express.

Today ValidateDoubleIsPositive and ValidateDoubleIsPositiveOrNaN both go through TryGetDouble. That helper rejects anything that is not IConvertible, and also strings, bools and chars, before calling Convert.ToDouble with the invariant culture. These validators are probably only wired to double-typed dependency properties, where the value reaching them is already a boxed double. If so, the type filtering never triggers. I plan to call Convert.ToDouble directly and compare the result, keeping the double.IsNaN branch for the NaN-tolerant variant. I will then delete TryGetDouble. Alongside this, the same cleanup drops ArgumentNullException guards in the theme helpers, the serializer's LoadFromString and the options window constructor, and the null type checks in the visual tree helpers.

The edge cases change, though. A null value now converts to 0 and passes. A numeric string is parsed instead of rejected. A non-convertible object throws instead of returning false. I still need to check every registration site to confirm these validators only ever see doubles. Tests should pin down that negative doubles fail, zero and positive values pass, and NaN passes only for the OrNaN variant.